When a location has no opening times, the watch's task sync breaks. Harbor's weekly count hides its due time, and the watch works that time out from the location's opening time. With no opening times there is nothing to read, so the watch reports an error and gets no tasks. A location without opening times should still give the watch its tasks, including tasks like the weekly count.

A helper in RealTime.Helpers turns a location's opening time into a DateTime. It already catches OverflowException and falls back to new DateTime(). When the location's openTimes object is empty, the value handed to that parse is probably null. That throws ArgumentNullException, which escapes the helper and probably ends as an error on the watch's Tasks request. The fix I prefer is to catch ArgumentNullException next to the existing OverflowException catch, so a missing time falls back to the same default DateTime. A null check at each call site is the alternative, but the helper already sets the fallback pattern, and one more catch keeps every caller the same. I still need to look at how the watch shows a task with a default DateTime.

To test it, I need a server with data the stock seed doesn't have. So ServerProcess gets an optional seed path that it passes to the stub server as --seed. The test copies stubs/Server/seed.json, empties the openTimes of location 1003, and signs in as manager. It then taps 5 and watches RefreshData and Tasks. It should pin down three things: no "! " error line appears, the Tasks answer carries LocationId 1003, and "Weekly count" is among the tasks.